Stopping same-direction walker generation and starting it again within one spawn interval leaves the old loop running next to the new one, so walkers come in twice as often. A restart within a wait should give one loop only, at the configured rate.

Today GenerateHumanSameDirection sets _needGenHumanSameDirect to true and starts a fresh StartGenerateHumanSameDirection coroutine. StopGenerateHumanSameDirection probably only clears the flag and lets the loop see it at its next check. If a restart comes before that check, the old coroutine wakes, finds the flag true again and keeps going. Now two loops spawn walkers. The existing comment in GenerateHumanSameDirection already admits this. I'll keep a handle to the running coroutine. When the flag is false and a handle exists, a stop is pending, so I call StopCoroutine on it before starting the new loop and storing its handle. When the flag is still true, the old loop is left alone. Ending stopped loops in this one place leaves the flag-based stop path as it is.

The test starts a run and sets _maxTimeGenHumanSameDirect to 2 seconds. It counts WillGenHumanSameDirection events, starts generation, steps 1 second, stops and restarts, then steps 2.5 seconds. It expects exactly one spawn. With the duplicate loop left in place, the count would probably be two.